The C# wrapper for ModelData_Line exposes Value with a parameter named theDouble. That name only states the type, so it tells callers nothing in IntelliSense or in named-argument calls. The parameter should say what the value means, a curve parameter, matching descriptive names elsewhere in the bindings.

Right now ModelData_Line.Value takes a double called theDouble and forwards it unchanged to EvdaRexCorePINVOKE.ModelData_Line_Value. It then checks SWIGPendingException and wraps a non-null pointer in a ModelData_Point. The name probably comes from naming each parameter after its type, because the same pattern shows up as theInt, theUint and thePolyvertexset in other wrapper classes. I'll rename it to theParameter, since the argument is the curve parameter at which the point is evaluated. In the same pass, the index arguments on Pole, Weight, Color, Coordinate, Normal, UVCoordinate, NumberOfVertices and Element become theIndex, and a few object arguments get short descriptive names such as theOutline and theVertexSet.

The rename only touches the parameter name and its one use in the P/Invoke call. The binary signature and behaviour stay the same. The one thing it can break is C# callers that pass the argument by name as theDouble:, so those call sites still need a look. If these wrappers are regenerated from an interface definition, the naming probably has to change at that source as well, or the next regeneration will undo it. A test can check through reflection that the parameter of Value is named theParameter, and that calling it on a line still returns the same point as before.